The zoom range of 50 %–400 % is written out as bare numbers in several places: the zoom-in and zoom-out steps, the factor-based zoom used by the wheel and shortcuts, and the percentage setter. If the limits ever change, some paths will keep the old ones and behave differently. All zoom paths should share one range so they always agree.

Right now ZoomIn falls back to 4.0 when no step in ZoomSteps is larger than the current zoom. ZoomOut falls back to 0.5 when no step is smaller. ZoomBy clamps to 0.5 and 4 before rounding to two decimals, and the percentage setter clamps to 0.5 and 4d. These are the same limits repeated in six literals. Nothing in the code ties them together or ties them to ZoomSteps. I'll point every one of them at MinZoom and MaxZoom so a change to the range happens in one place. I'll leave ZoomSteps and ZoomReset alone.

I need to check that MinZoom and MaxZoom are defined as 0.5 and 4, so behaviour stays the same. The comment on the percentage setter still says 50–400 % and that 1000 gives 4. That stays true only while the values match, so it's worth a look. A test should pin down a few things. ZoomIn at the top step ends at MaxZoom, and ZoomOut at the bottom ends at MinZoom. ZoomBy with a large or tiny factor clamps to those bounds. Setting the percentage to 1000 gives MaxZoom.